When a saved myth raid slot lists the same soldier in two grids, loading that slot should place the soldier once and leave him intact. Today the soldier is damaged instead: after the load he cannot be found by his ID in the character's soldier list, and he may not be placed at all. A corrupted or hand-edited saved slot should never be able to wipe a real soldier's data. The duplicate should simply be ignored, the soldier placed in one grid, and his record left as it was. A test should cover this case.

In SoldierBatch_SlotBatch.LoadSlotBatch, the saved IDs are resolved to soldier info objects, and duplicates are then removed by comparing each pair. When soldierInfo[i] and soldierInfo[j] have the same sol ID, the code calls soldierInfo[j].Init(). The doc comment says this outright: it "changes those soldier info objects themselves". That is the bug. Both entries are probably the same live object from the character's ready list, so Init does not clear a copy. It resets the real soldier, ID included. The earlier grid then holds a blank soldier, and a lookup by ID such as GetSoldierInfoBySolID(901) no longer returns him.

The fix is to drop the reference rather than reset the object, by setting soldierInfo[j] = null. One could instead clone the soldier before resetting it, or skip later grids by keeping a set of IDs already seen. Nulling the array entry is the smallest change that states the intent: the later grid is empty and the soldier is untouched. I also need to update the doc comment to match. Because of the null, I must check that the rest of the pairwise loop and everything after it in LoadSlotBatch skip null entries. A soldier saved in three grids is the edge case here: the duplicate at j is nulled during one pass over i, and a later pass may reach it again as i or j. Any GetSolID call on that entry needs a null guard, and so does the fight power filter that applies with more than one party. Slots that saved 0 for empty grids probably already resolve to null or to nothing, so that path should be checked too.

For the test, I want a myth raid line-up built the way the game builds one. The test enters the lobby, clears and refills the ready soldier list, sets battle combat power, and dispatches GS_MYTHRAID_GOLOBBY_ACK with our person ID as leader and an optional mate. It then writes PlayerPrefs for slot 0 under the myth raid mode for each grid up to GetMaxGrid. The slot batch runs coroutines, so if no NmMainFrameWork exists, I create a disabled one only to host them. A helper that checks GetTempBattlePosInfo for a sol ID keeps the assertions readable.

The case I pin down is one soldier, 901, saved in the first two grids. After GS_MYTHRAID_BATTLEPOS_REFLASH_ACK triggers the load, 901 must appear among the temporary battle positions. GetSoldierInfoBySolID(901) must still report 901, which proves the soldier object was not reset.